When the configure-MFP flow detects a duplicate device ID or refused administrator credentials, it builds the event args field by field after an empty construction. Nothing makes it set the identifying network ID, or the device for credential failures. This leaves room for events that reach handlers without knowing which device they concern. These events should always carry that identity from the moment they are created.

Today the request-completion handler builds a DuplicateDeviceIDEventArgs with the parameterless constructor and then assigns CurrentNetworkID, DuplicateNetworkID and IsDeviceImport. The invalid-credentials branch works the same way: an empty DeviceAdminCredentialsInvalidEventArgs, then NetworkID, Device and FirstTime are assigned. The network ID, and for credentials the bound device, are what identify the event, yet the types let callers leave them out. I'm giving each args class a constructor that takes those identifying values and stores them in the backing fields, mCurrentNetworkID, mNetworkID and mDevice. I'm keeping the situational flags as settable properties, because they describe the circumstances and not the device.

Adding a constructor with parameters removes the implicit parameterless one. So every other place that creates these args, probably dialogs or tests, needs a look and must switch to the new constructors, or it won't compile. Whether the public setters for the identity fields stay is worth checking. A test should raise each event from the handler and assert that the args carry request.deviceNetworkID, and for credentials request.BoundDevice, along with the existing flags.